The input prompt dialog gives the prompt label a fixed height. When the prompt text is long, or wraps onto many lines, the bottom of it gets cut off and the user cannot read the full question. The dialog should size itself so the whole prompt is visible. Short prompts should keep today's layout, with the text box and OK/Cancel buttons placed below the text as they are now.

Right now the dialog is laid out with hard-coded coordinates. The label is 372×80 at (9, 9), the text box sits at y=95, both buttons at y=125, and the client area is 396×160. Any prompt taller than 80 pixels is clipped, because nothing depends on how much text there is. I want to measure the prompt with TextRenderer.MeasureText, using the label's font, the 372-pixel width and WordBreak, so the wrapping matches what the label will actually draw. I take the larger of 80 and the measured height as h. Everything below the label then offsets from h: the text box at h+15, the buttons at h+45, the client height at h+80. With h=80 these give exactly 95, 125 and 160, so short prompts look the same as today.

I could switch on AutoSize and MaximumSize for the label, but then I would have to read its size back after layout. Measuring up front keeps the existing explicit-coordinates style. I am not capping the height, so a huge prompt could make the dialog taller than the screen. That is worth noting but is outside this fix. A test should check that an 80-pixel prompt keeps the old geometry and that a multi-line prompt grows the label and moves the controls below it down.